Our drag-interaction scripts fetch their Animator components in an old, inconsistent style. Some cast the result of the Type-based GetComponent with a C-style cast, others use `as`. DragCloth is one of the scripts that casts. Across the cloth, brush, spray and tissue scripts, every Animator lookup should use one clear, type-checked style with no casts. That makes the code easier to read and to keep consistent. Behaviour must not change: dragging over a spot still starts that spot's animation, and the pause paths still find an animator.

In DragCloth, Start fetches OwnAnim from the object itself and presets Anim to collid[0]'s Animator. The comment there explains that the stop branch always needs an animator to pause. Update then checks the renderer bounds against collid[0] through collid[3] in an else-if chain. On the first hit, when music is on and the audio isn't already playing, it plays the audio, points Anim at that spot's Animator and sets speed to 1. Every one of those lookups calls GetComponent(typeof(Animator)) and casts the result with (Animator). Sibling scripts such as SprayBottle, Tissue and ClothDrag do the same thing with `as Animator`.

I'll switch each lookup to the generic GetComponent<Animator>(). The compiler then checks the type, and the call no longer needs a cast. I considered making the hard casts consistent with `as`, but that keeps the redundant Type argument. The generic form is the idiomatic Unity call.

The edge cases are about missing components. A hard cast of a null result stays null, the same as the generic call. So if a collid entry has no Animator, the following Anim.speed = 1 fails the same way as before. That is not a new failure, and the preset in Start stays as it is. The same rewrite goes into BlueBrush, SprayBottle, ClothDrag, Tissue, DragCrackSpray and SprayDrag, and probably other scripts still need a look. Testing is behavioural: dragging over each spot should start that spot's animation, and releasing or missing should pause it.